The update check always contacts its built-in feed address, so it cannot be pointed at another feed. This makes it impossible to exercise against a local server. Nothing verifies that the info and update windows show the installed version, or that a feed response (and a failed fetch) produce the right update display. I want the feed location to be overridable through the TORRINOR_UPDATE_URL environment variable, and this behaviour covered by a test.

Right now the fetch in the update form takes its URL only from Resources.ResourceStrings.ayA(), a resource string whose name is unclear, and passes it straight to HttpClient.GetAsync. A test therefore depends on whatever that address serves and cannot reach the local test server. I could inject an HttpClient handler instead, but that means reworking how the form holds its static client. An environment variable is much smaller and matches TORRINOR_LICENSE_SERVER, which the test helpers probably already use to point at the local server. So I read TORRINOR_UPDATE_URL first and fall back to the resource string with `??`. When the variable is unset (null), behaviour stays as it is now.

The test checks three things. ThemeManager.ShowModalInfo's dialog text contains UpdateForm.Version, and a new UpdateForm's currentVersionLabel equals UpdateForm.Version. With the URL set to the helper server's "/actualizacion" path, FetchUpdateInfoAsync returns info with ShowBorder and ShowLabels true and Subtitle "v2027.2.0". I still need to confirm that the helper serves that route with that version. After killing the server, a second fetch must report neither border nor labels, which pins the failure path. A finally block clears both variables and kills the server if it is still running, so later tests see the default feed.